The company-tag checkbox lists resolve selected items to the wrong tag. This happens both when a record's tags are saved and when records are filtered by tag. The lists show tag codes, so picking an item should find the tag with that code. That way saved tag strings and query filters use the correct ids.

Two places turn a selected entry from a tag combo box into a `tagcmpId`. One is the loop over `cboxTagCmp.SelectedItems`, which builds a pipe-delimited string like "|id|id|". The other is the query builder over `cboxQryTagCmp1.SelectedItems`, which adds `a.tagcmp like '%|id|%'` to `sqlWhere`. Both currently call `tagcmpBLL().GetItemByDesc` with the item text. The items in these lists are probably tag codes and not descriptions. If so, looking them up by description finds the wrong record or nothing at all. The result is wrong ids saved to the record and filters that match nothing.

The fix is to look up by code in both places. Each call then becomes `GetItemByCode`. I could change what the lists display instead, but that would change the UI and possibly other callers. Before relying on it, I still need to check that `GetItemByCode` exists on `tagcmpBLL` and returns an object with `tagcmpId`. Neither lookup is guarded against a missing result, so an unknown code probably still fails. A test should pin down that selecting a code stores "|id|" with the matching id, and that the query clause contains that id.